Three scene-graph behaviours are wrong today. A viewport whose X or Y is set after Width and Height ends up with a different size, because moving the origin does not keep the extent. When two path components share one node, disposing one path also drops the bookkeeping for the other, so a later full dispose and re-render does not rebuild both resources. A HalfLeaf is skipped by depth-first traversal even though it is part of the graph. I want viewports to keep their size when moved, per-path disposal to be independent, and HalfLeaf counted as a node, each covered by tests.

In the viewport setters, assigning X or Y only overwrites m_dims.Min, so the stored Max stays put and Width and Height shrink or grow. The fix shifts Max by the same delta before moving Min. The render test's log line records only Viewport.X and Viewport.Width. I extend it to append "x" and the height, keeping the existing "viewport 50,50" and "viewport 5,10" assertions as substring matches. Then I render a third lamp "c" under a ViewportAttribute built with Width 120 and Height 90, set X and Y afterwards, and require "viewport 30,120x90". That pins the order-of-assignment case, which is the one that breaks.

For paths, the removal code deletes the whole m_keysMap entry for a short key, even though several full path keys can share it. I change it to remove only the one key from the set and drop the set when it becomes empty. The test builds a fresh state with UsePathForType for the lamp. It puts the same lamp under two PushPathComponentAttribute nodes, "left" and "right", in a Group, and renders. It disposes only "left", expecting true, then disposes the group and renders again. It asserts that the log holds four "created" entries. Probably that means two per render, which only holds if "right" was still tracked and was properly disposed. The count depends on what the log already holds at that point in the test, so I need to check whether the fresh state also clears the log.

HalfLeaf derives from AbstractAttribute but does not declare INode, so depth-first traversal apparently does not treat it as a node. Adding INode to its type is the narrow fix; special-casing it inside the traversal would spread the knowledge around. The aggregator test gains a check that a Group wrapping a HalfLeaf over a Weight yields exactly two items from DepthFirst().